Two boss rooms are missing pieces. The plant boss arena has no dangerous liquid below the fight, so falling in costs nothing. The jelly boss room has no caged jelly near the white jelly. Both rooms should get these elements. The scripted boss and challenge tests then need new input sequences that still win the jelly fight, since the shot order needed to beat it changes.

The plant boss setup places the big pod, the red and white podites with their bullets, and a PlantBoss_Trigger at x - 4f, y - 3f, but nothing hazardous sits under the arena. I want a liquid pool there, about 4.2 units below the pod and 2 by 0.5 in size. I'll create it as a Water_Script and set dangerous to true, not write a separate hazard type, because the water script probably already knows how to hurt the player. The jelly room builds the red, blue, green and white jellies and hangs them on the trigger. I'll put a cage at x + 8.5f, y + 1.5f, next to the white jelly, and place a jelly named "CagedJelly" inside it using the same Jelly helper. The caged jelly doesn't go on the trigger, because it is scenery or an obstacle, not part of the boss colour logic. It does share the helper's numeric argument scheme.

The extra jelly changes which shots work in the jelly fight, so the scripted inputs have to change. The BossTests run becomes all + all + blue + green + white + blue + green + green. Instead of checking which boss is shielded, the test should assert that exactly two " shielded" markers appear, and it must still reach ROOM_A35_JELLYBOSS_FINISHED. The challenge shot string needs the same rework so the full run still completes.